The TxTriMode settings handler still implements the provider-owner interface by hand and runs its post-read and pre-write steps directly. Feature modules now register their read and write steps, and other hooks, through the tier hooks, so for this radio model those steps never join the same ordered sequence. I want this handler to work like the other tiers under the shared provider-owner base: its own steps, the delegate tier's steps and the registered feature steps should all queue in one defined order. The current order must not change: address book clean-up before the delegate's write step, and the delegate's read step before the model-specific read steps.

Today TxTriModeProviderOwner implements IProviderOwner itself. It keeps _primaryTier and _delegateTier, sets them in its own Initialize, and forwards most members to the delegate tier's ProviderOwner. PostReadProcessing(provider, tierName) calls the delegate's post-read first, then the ProgIO, role, address book, customer data and clock steps inline. PreWriteProcessing(provider, tierName) runs the AddressBookPrefixIdent and AddressBookEntry clean-up and sort, then the delegate's pre-write, then the role step and the rest. Everything runs as direct calls in one method.

That is the problem. Feature modules such as TransmissionTagging, which registers read and write steps, and the P25 roamable systems, which registers only a write step, now register them through ITierHooks with RegisterPostReadProcessing and RegisterPreWriteProcessing, and they expect the tier to put them into an OrderDependentHandlers sequence. A handler that runs everything inline has no place for those steps, and it also cannot take part in the caller's sequence. So I am moving the class onto ProviderOwner<TxTriModeTier>. The base supplies the tier fields and Initialize, which is why the local copies go, and I supply GetTierHooks by returning TierSupportHelpers.Support(provider).TierHooks. GetCurrentFrequencyRanges no longer needs its own forwarder here; the base probably covers it, but I need to confirm that against the base class. PostPasteProcessing becomes an explicit forward to the delegate tier.

The ordering is the part that needs care. For post-read, I first pass extraHandlers to the delegate so its steps queue first. Then I AddAfter a private PostReadProcessing(provider) that holds the model-specific steps, and last, when _primaryTier is a TxTriModeTier, I let TierHooks.HandlePostReadProcessing add the registered feature steps. For pre-write, the three address book steps go in as AddAfter entries before the delegate is called, then the delegate adds its steps, then my private PreWriteProcessing(provider) with the role step onward, then the tier-hook steps. That keeps the old rule that the delegate sees cleared fields and sorted items, and that the role step runs after the sort. I could leave the address book calls as direct calls at the top of the method instead. But they would then run while the list is being built, not when it is executed, which breaks the ordering for any caller that builds the list first. Queuing them with Method.Id keeps every step in one sequence.

A few edge cases. PostReadProcessing and PreWriteProcessing still dereference _delegateTier without a check, so the existing rule holds: Initialize must run first, and only the two move methods fall back to false. The TxTriModeTier type check stops the feature steps from being added twice when this owner sits under some other primary tier. GetBandDesc has to use `new`, because the base does not let it be overridden. I need to check which method a call through the interface actually reaches, so the delegate forwarding is not bypassed.

Other code has to change alongside. The validator's AddRecord and DeleteRecords now take an IDbItem, RunFinalValidation returns results, and the validator needs the four-argument Initialize. Feature classes move to Initialize(ITierHooks) registration, and their PostReadProcessing loses the messenger parameter. Callers must stop passing tierName and start passing an OrderDependentHandlers.

A test should build a handler list through PreWriteProcessing and check the order: prefix ident, clear unused fields, sort, the delegate's entries, this class's remaining step, then the registered feature steps. It should do the same for post-read, with the delegate's entries before this class's step. It should also check that no tier-hook steps are added when the primary tier is not a TxTriModeTier.